The class summary of the nest equip slot carries a long English note on how its icon is redrawn, beside the short Japanese summary. That note belongs at the point where the redraw happens, in the file's Japanese comment style, so the summary stays brief.

The summary block of ES_EquipDropErea has the one-line Japanese description, then two English lines. They say the slot number belongs to the nest and that the icon follows the saved equipment, redrawn on every initialize and equip change. The behaviour they describe lives in onChangeEquipItem. That handler takes a WeaponTypeEnum and a slot number but ignores both and calls dispEquipIcon unconditionally. A reader of the handler cannot tell that ignoring the arguments is on purpose. The note sits far away in the summary, in a different language from the rest.

I am dropping the English lines from the summary and putting a short Japanese comment directly above onChangeEquipItem. It says that a change to any slot redraws from the saved equipment. That explains why type and no go unused. No code behaviour changes here, so this file needs no new test. The other files in this change still need their own check.